Opening the form template list crashes now that the Nunito font resources ("NunitoBoldFont", "NunitoNormalFont") hold a different font family name for each platform instead of one shared string. The rows built in code for the title, the description, the created date and the view count all read these resources. They need to keep working and show the right Nunito face on each platform, so that the list opens and looks the same as the rest of the app.

Each label built in code for the template row reads its font from Application.Current.Resources and casts the result straight to string. When the resource holds an OnPlatform<string> rather than a plain string, that cast fails at runtime. C# does not apply the user-defined conversion on OnPlatform<T> when the value is typed as object, so an InvalidCastException is thrown the first time a row is built. The title label uses "NunitoBoldFont". The description, created-date and view-count labels use "NunitoNormalFont". All four need the same fix.

My plan is to cast the resource to OnPlatform<string> and let the implicit conversion to string, which resolves the value for the running platform, handle the assignment to FontFamily. I could add a lookup helper or bind through a dynamic resource, but a matching cast keeps this file in line with the other views I am updating. I also need to check every other place that casts these keys to string directly, plus the FindResource-style helpers. One of those returns object, so it has to convert before handing the value back.

There are two edge cases. A key that still holds a plain string will now fail the new cast, so every font definition must move to OnPlatform. A missing key still throws from the indexer, as it does today. A test should build a template row on each platform and check that each label's FontFamily equals that platform's configured value, with no exception.